The pay-settle bill plug-in and the link-pay bill plug-in each have a protected method misspelled "SSetSettleTypeAndAccountByBizType", with a doubled leading S. The name should read correctly in both places so the code is easier to search, read and maintain.

In the PaySettleBill plug-in, the "FRECTUNIT" case calls SSetSettleTypeAndAccountByBizType. That method brings in the settle type and counterparty account by business type when the bill comes from the trade bank (FISFROMTRADEBANK). The LinkPayBill plug-in has a separate protected method with the same misspelled name. Its "FRECTUNIT" case calls it only when the old and new unit values differ. The doubled S is just a typo, and because the same name appears in two classes, it is easy to copy the mistake again. I rename both to SetSettleTypeAndAccountByBizType and update each call site, so behavior does not change.

Both methods are protected, so subclasses or other plug-ins could call or hide them. I still need to search the whole solution for any other reference to the old name, so that nothing fails to compile or ends up unused. I am not adding a forwarding alias, since that would keep the typo alive. No new test is needed. A build, plus a check that changing FRECTUNIT still fills in the settle type and account, is enough.